The title and the position counter ("n/total") in the image bar get their text style from a bare number, 16974255. Nobody reading it can tell which style it means, and it is easy to mistype. Both labels should keep their small device-default look, with the style named so its intent is clear.

In the view-building code for each position, two TextViews are created: `title`, holding `imageList[position].Item2`, and `txtDate`, holding the "(position + 1)/Count" counter. Both call `SetTextAppearance(16974255)`. The literal is probably the framework ID for the small device-default text appearance. Nothing in the code says so, and the same literal appears twice. A reader cannot tell which style is meant, and a typo in either copy would pass the compiler and quietly pick another style, or none.

I'll pass `Android.Resource.Style.TextAppearanceDeviceDefaultSmall` in both places. That is the binding's own named constant, so it says what is meant, and the compiler checks it. I'd rather use that than define a local constant holding the same number, which would still hide which style it is. The layout parameters, the right gravity on `txtDate` and the counter text all stay as they are. I should confirm that the constant resolves to the same style the literal gave, so a check of the rendered text size and look of both labels is what matters.